The AI controller code refers to the same things by several names. The action a timeline or lane is playing is read as `ctu` in some partial files and `CurrentAction` in others. The shot record's fields also carry unclear names: `cxm` for the arc mode, `cwc` for the chosen action, and `cxl` or `Kind` for the action kind. This makes the swing, positioning and strike logic hard to read and easy to get wrong. I want each of these read through one clear, shared name in every `AiController` file, with no change at all to how the AI plays.

In this file, several places read the timeline's current action through `Timeline.ctu`. `RunStrike` casts it to an int action code. The positioning code picks between `Timeline.ctu` and `fic` depending on whether `fkr` is `PhaseKind.cya`, then compares the result against `ActionId.xl`, `ActionId.xm` and the code 7. The goal-centring code passes it to `bsc` or checks it against `ActionId.yc` to slow down. Shot setup writes the arc mode into `shot.cxm`, choosing `cuh`, `cui` or `cug` from `Game.ActionArgs[1]`. Other `AiController` parts read the same timeline value as `Timeline.CurrentAction` and the shot's fields as `cwc`, `cxl` and `Kind`. The same data has two vocabularies, and nothing in a name like `ctu` or `cxm` says what it holds.

I want one name per concept: `Action` for what a timeline or lane is playing, and `Arc` for the shot's arc mode. The shot's chosen action and action kind become `Action` and `Move`. I am renaming the accessors rather than adding aliases beside the old names. Aliases would keep both vocabularies alive, which is the problem I'm fixing. Some partial files already say `CurrentAction`, but I'm choosing `Action` over it so the timeline, the lanes and the shot record all read the same word. That lets a line like `CurrentLane.Action == Timeline.Action` compare like with like.

All of this must keep behaviour identical. The int casts stay: `(int)Timeline.Action` in `RunStrike`, and the `currentCode == 7` comparison. Every ternary on `fkr` and every `ActionId` comparison stays the same. The declarations on the timeline, lane and shot types probably need the matching rename, and that still needs a look. So does every other partial file that reads these members: the swing-offset, brake-timing and speed-variant promotion code all touch them. Since the old names won't exist afterwards, the compiler will catch any place I miss. I'll also search for the old names in strings or comments that describe the fields, such as the comment that mentions `cxl`.

For tests, the build failing on any leftover old name is the first check. Beyond that, I want the chosen arc mode to be the same for each `ActionArgs[1]` value (2 and 3, 4, otherwise). The forward-move and lower-bound decisions should be unchanged for `xl`, `xm` and code 7 in both phases. The speed-variant promotion should still restart the lane only when it plays the timeline's action.